Two test classes, BattleTests and PowerTests, each keep their own private copy of the tap-at-a-world-point helper and the run-frames-until-a-condition helper. The copies can drift apart. Tests should share one definition that any test class can use, alongside the existing play helpers.

Today BattleTests and PowerTests each define a private TapAt and a private Until, and the two copies are the same. TapAt projects a world point through Camera.main.WorldToScreenPoint and formats a "tap x y" command with the invariant culture, so a comma locale cannot break it. Until calls Play.Output("wait 0.03") until the predicate holds, doing at most seconds * 30 waits. It then asserts the predicate and returns the collected output. Because Until already depends on Play, the natural home for both helpers is the static Play class, as public statics. A base test class would also work, but it forces inheritance where a plain static call is enough.

Play's existing usings aren't certain to include UnityEngine, so I fully qualify Vector3, Camera and CultureInfo. Func and Assert are used bare, which I still need to check. Both test classes then drop their copies and call Play.TapAt and Play.Until. Behaviour should not change, so the existing battle and power tests act as the check. One subtlety matters: callers pass lambdas that themselves append to output and issue taps, and that still works under the new calls.